The fire-sim table names the air-burst nuke's arrays NukeairBounds and NukeairRadius. That lowercase "a" breaks the PascalCase used by the other entries and by the NukeAir variant. Rename them so the naming is consistent and easier to find. Behaviour should not change.

The table holds per-run bounds and radius arrays built through Bounds and Radius. The nuke entries are NukeBounds, Nuke2Bounds and their radii, plus NukeairBounds and NukeairRadius for the air burst. The variant that consumes the air-burst arrays is called NukeAir, so "Nukeair" is out of step with it and with every other PascalCase name. I am renaming the two fields to NukeAirBounds and NukeAirRadius and keeping their initializer values exactly as they are. I am not adding compatibility aliases, because these are plain public static fields and a second name would only keep the inconsistency alive.

The NukeAir variant reads both fields for Bounds and Radius, and also passes the bounds to Whole for LastWhole, so all three references have to change with the rename. Any other reference in the project also needs a search. Since the values are untouched, a test only needs to confirm that the NukeAir variant still resolves to the same arrays. The build itself will catch any reference that still uses the old name.